The AFIdentity enum mixes naming styles. Some members carry a redundant "AF" prefix (AFAnalysisItem, AFEventFrameTemplate), while their neighbours do not (Element, EventFrame, Transfer). The wanted outcome is consistent unprefixed member names everywhere they are used in the UI code, so the enum reads uniformly.

In this file, the refresh path checks AFList.ItemIdentity against AFIdentity.AFAnalysisItem before calling FindAnalysisOutputs and UpdateAttributeValues. The annotation switch groups AFEventFrameTemplate with ElementTemplate, Element, EventFrame and Transfer to build an AFAnnotation from the owning object. Those member names are being renamed to AnalysisItem and EventFrameTemplate. Every reference has to follow, or the build breaks. The same goes for the other renamed members used elsewhere, such as Categories, PlugIns, AttributeTraits, TransferTemplate, EventFrameSearch and PlugIn. Some AF-prefixed members, like AFCategoriesDefault and AFAttributeTraitTemplates, are probably left alone in this pass.

The fix is a pure rename, not an alias. I don't want to keep obsolete duplicates, because duplicate enum values in switch statements would be confusing. Behaviour must not change: the same branches should fire for the same identities. A test should confirm that annotations are still created for event frame templates and that analysis item lists still refresh outputs. I still need to search the rest of the project for leftover references.